On a phone set to a comma-decimal language such as German, the Contact Us locations don't sort by distance. The map pin for a location goes missing, and the phone registers its own position with a comma in the coordinates.

When the web service becomes unreachable while the app is running, things also break. Pages should still open and stop their loading spinners. The More page should keep its fixed entries. A failed "Going" sign-up or a failed picture upload should re-enable its button.

The Gallery must also lay out pictures four to a row, even if they arrive before the page has been laid out.

Coordinates travel as strings. `ContactUsModel` turns Latitude and Longitude into numbers with `Double.Parse` under the current culture. The contact page does the same before placing its map pin. On the way back, the registration code builds `UserDeviceModel` from `Global.Gl_DeviceLatitude.ToString()`. Under a comma culture, "40.75" from the server can be rejected or misread. Any parse failure also stops the model part-way and leaves the map area empty. Meanwhile the phone would send "40,75" to the server.

The values are a wire format, not text for people. So I parse and format them with `CultureInfo.InvariantCulture` in the model, on the contact page, and in both places that register the device. I am not touching the distances shown in the list. Those are for the user, so "0,9 miles" under German is correct and the test should expect exactly that. I prefer this to switching the whole app to invariant culture, which would also strip the user's own number formatting from the screen.

For the location test, I add a de-DE block after the existing fix and no-fix cases. I set `CultureInfo.DefaultThreadCurrentCulture` rather than the current thread's culture. UI work and async continuations probably run on other threads than the test body, and a per-thread setting would not reach them. I reset it to null in a finally block so later tests are not affected. The block should check three things:
- The three rows are sorted nearest first, with comma decimals.
- Tapping Riverside Dojo still produces the pin with dot coordinates.
- The single registered device stores "40.75".

The default session presumably reports a fix at the Riverside coordinates, which is why the first row is 0,0 miles.

For the server-gone case, I need to know what each page does when the call throws. The dynamic-page lookup on the More page currently calls `GetAllDynamicPageListAsync` and parses the result with nothing around it. I wrap that in a try/catch so `DynamicButton1` and `DynamicButton2` keep their defaults. The test opens a fresh `MoreTabPage` modally, calls `LoadDynamicPagesAsync`, and expects 10 rows. If geolocation fails, the catch should also stop listening; otherwise the 1-second, 10 m listener stays running. The `ContactUsModel` constructor should chain to `this()` so that `OpeningHours` is empty rather than null when parsing stops early. Still to check: the About Us and Birthday Parties lists clear `IsRefreshing` on failure, and the event sign-up and gallery upload handlers re-enable `btnGoing` and `btnUploadImage` whatever the outcome. Those handlers probably need a finally.

The new test stops the server partway through:
- With the event detail page open, it types a name and taps Going, and expects the button enabled again.
- It then opens Contact Us, About Us, Birthday Parties and Gallery.
- It asserts the lists are not refreshing.
- It attempts an upload with a photo path that does not exist, so the upload fails on both counts.

The existing connectivity test should also assert there is no "FATAL EXCEPTION" in its output.

For the Gallery, the layout probably derives the cell size from the grid's width. Before the first layout that width is -1, so pictures arriving early are placed wrongly. I will refactor the existing test so the cell readout becomes a local function taking a page. It keeps the current expectation for the shown page: five pictures, four per row, newest first, thumbnail preferred, with picture 3 falling back to its full URL. It then builds a `PictureBoardPage` on the UI thread without showing it and calls `Look()` to let the pictures arrive. The unshown page must produce the same cells.